Several service test fixtures each copy the same setup: start a service host, sign in as the seeded admin, assert the sign-in did not fail, and dispose the client and host afterwards. Consolidate this shared behaviour in one place so the fixtures stop drifting apart, while fixtures that need host environment settings can still supply them.

Today AdminPortalService, DevicePluginService, KernelModuleService and AdminPortalPart2Service each hold their own ServiceHost and an Admin HttpClient. Each signs in with "admin"/"123456" through SignInTests.SignIn, asserts that IsError is false, and disposes the client and then the host. They already differ. KernelModuleService also reads AdminId from Data.Session.UserId, and AdminPortalPart2Service builds its host with ASPNETCORE_WEBROOT set to "wwwroot". I want one base class next to ServiceHost. It has a public parameterless constructor and a protected constructor that takes an environment dictionary, so the part 2 fixture can pass its web root through base(...).

I keep the fixtures as sealed subclasses rather than pointing every test at the base class directly. IClassFixture gives each test class its own instance, so each test class keeps its own host, and the existing names stay stable. Putting AdminId in the base is harmless for the fixtures that don't use it. It does mean every sign-in response must carry Data.Session.UserId, or the fixture will throw. The existing tests should still pass, with the part 2 uploads still served from the web root.